The contracts service's integration tests only check that the payment map bank management model picks its perspective and lists the user's own folders. The guaranting contract management model and the financial document management model, which screens also open through this service, have no coverage. We want the same guarantees pinned for them: the requested perspective becomes the selected folder and the user's folders on that screen appear as extra folders, and a call with no perspective and no folders selects nothing and lists nothing. The tests must also keep compiling now that the financial document types live in the Tendering namespace.

Today the test class has a single management-model test, PaymentMapBankManagementModelSelectsThePerspectiveAndListsTheUsersFolders. It opens an Npgsql connection, inserts one row into dbo.userfolder for Info.UserCode and Info.CompanyCode on a screen code made unique with the shared contractIds counter, and hardcodes 'Mine', 'Mine' and 'My maps' as folder code, name and label. It then calls InitPaymentMapBankManagementModel with the "All" perspective and checks the selected folder, the labels of the extra folders, and that MatchingResult is null.

The service implementation now has InitGuarantingContractManagementModel, built like the payment map one. It passes PerpectiveName, LoggedUserCode, ControllerScreenCode and the rest into a business transaction and maps SelectedFolder, ExtraFolders and MatchingResult back. The test also calls a financial document management model that I expect to go through the same route. Separately, FinancialDocument, its repository and its state and type enums have moved from AlneDex.Entities.Marketplace.Guaranting to AlneDex.Entities.Marketplace.Tendering. This file probably uses some of them elsewhere, so it needs a using for the Tendering namespace to keep compiling.

Rather than copy the raw INSERT into every new test, I am pulling it into a private static helper, ScreenWithFolder(name, label). It builds the screen code from the prefix and the counter, inserts the folder, and returns the screen code. I am using the label as folder code, name and label all at once, so the statement takes one extra parameter instead of three. That changes the folder code from 'Mine' to the label text, but none of the tests asserts on the extra folder's code, only on its label, so the payment map test keeps its meaning. It keeps its three assertions, including MatchingResult being null.

Next comes a guaranting contract test. It puts a "My contracts" folder on a fresh screen, asks for the "Active" perspective, and checks that the selected folder's code is "Active" and that the extra folder labels are exactly "My contracts". The financial document test covers the opposite case. It sends no perspective and uses a screen code that no folder was inserted for, still made unique through contractIds so rows left by other tests cannot leak in. It expects SelectedFolder to be null, ExtraFolders to be empty, and MatchingResult to be null.

That empty case is the one I trust least. In the guaranting contract implementation, SelectedFolder goes through Transform(transaction.Output.SelectedFolder), and ExtraFolders goes through TransformEntityListToDataContractList. I still need to check that Transform returns null for a null folder, and that the list helper returns an empty list for an empty or missing one. Is.Empty would fail on a null collection. The financial document operation's implementation needs the same look, and so does what its transaction does when PerpectiveName is absent. Both need confirming before I rely on these assertions.

Beyond this file, the generated ContractsServiceClient proxy must expose the new operations along with their request and response messages, including PerpectiveName, LoggedUserCode and ControllerScreenCode on the requests. Any other test or production file that referenced the financial document types by their old namespace needs the Tendering using as well. The guaranting contract bulk-action model added alongside these has no test yet. It could follow the same pattern later.